Switching the helical gear form to metric leaves the lead in inches while every other length turns into millimetres. The lead then disagrees with the other values, and anything worked out from it, such as the normal land at the minor diameter, comes out wrong. All lengths, lead included, should convert and round-trip cleanly.

In the Convert method, the first loop multiplies every design and result value by the conversion factor. It skips NumberOfTeeth and HelixAngle, which is correct because they are not lengths. It also skips Lead, and the doc comment even says lead is a length that is never scaled here. That skip is the bug. After a switch to millimetres the lead is still an inch number, and derived values that depend on it, like the land that sits on the lead, come out in mixed units. I'll drop the Lead case so lead falls through to the default scaling, and update the summary to match. I prefer that to adding a separate conversion for lead later, since lead is an ordinary length.

The test uses the calculated hob gear. It checks row 15 of the transverse grid, which I take to be the lead: 36.41455 in inches and 924.92946 after switching to metric. It checks "Normal Land at Minor" in the more-info grid: 0.10122 in inches, starting with 2.571 in metric. Switching back to inches has to restore both values exactly, so there is no drift on the round trip.